Generating a report to a location that cannot be opened for writing, such as a path that is really a folder, makes the generation thread fail with an unhandled exception. The program probably crashes and the progress dialog is left behind. Instead, the user should see an error message titled "Erreur" that explains the report could not be created. The application should then keep running normally.

Today BuildWordReportThread calls GenerateWordReport with no protection. Inside GenerateWordReport, everything from LoadTemplate through Close and Print runs with GDIListView.Instance.ShowFontSelectionDialog switched off. The progress dialog is closed through Invoke only after that. If any Word step throws, the flag is never restored, _dialogProgress is never closed, and the exception escapes on the worker thread, which probably takes the process down. I wrap the Word work in try/finally so that restoring the flag and closing the progress dialog always happen. The success message stays after the finally, so it appears only when generation succeeded. At the thread entry I catch the exception and show a message box titled with the "Erreur" label. Its text is the "ErreurRapport" label plus e.Message. Catching at the entry covers both the print and non-print calls in one place, instead of duplicating handling inside GenerateWordReport.

In the test, the Generate helper always expects a single "CreationRapport" box. I give it an optional expected title that defaults to that value, so the existing callers stay unchanged. The new case points the report at a freshly created directory. It should pin down three things: the worker thread finishes, exactly one box appears and it carries the error title (so no success box), and _dialogProgress ends up null.